On the analysis window, zoom modes leave the graph drawn at a stale scale. After a two-point drag zoom, turning on one-point zoom or leaving two-point zoom resets the shown range, but the graph keeps the scale of the old span. What is drawn then does not match the range, and a later click or drag is measured against the wrong span. Each switch should show its range at that range's own scale. When two remotes are shown, zoom work on the first remote's graphs must leave the other set of graphs' one-point zooms untouched.

Today, leaving two-point mode on graph 0 calls Calcul_MagniRect0 with the current StartDrawPoint and EndDrawPoint first, and only then calls Assign_MagnifParam0, which resets the range. So the scale is worked out from the old zoomed span while the view shows the whole record. Entering one-point mode on sensors 0, 1 and 2 only turns off the data display buttons. It neither rescales nor redraws, so a click lands on a picture whose scale no longer matches the range. The fix in the window code is to reset first, then rescale and redraw on both switches, and the tests have to pin that down.

The shared TwoPointZoom helper is the right place for the per-graph check. I want it to drag, switch to one-point mode, confirm the span fills the graph, drag again, then leave two-point mode and confirm the fill once more. A side effect is that the helper now ends with two-point mode off. In this file, the later check that a click with no drag leaves the span alone has to turn two-point mode back on for graph 0 first, or the click tests nothing. After leaving the mode the range is the whole record rather than a zoomed span, so that comment should say "the span" and no longer "the zoomed span".

In the two-remote test I also want to cover crosstalk. Graphs 0 to 2 and 10 to 12 keep separate draw-point arrays, and the new rescale-and-redraw calls must not spill from one set into the other. I put one-point zooms on graphs 0, 1 and 2 with a click at x 100, and keep a copy of StartDrawPoint and EndDrawPoint joined together. Then I run the first pick's one-point and two-point zooms on graphs 10 to 12 and check that the copy still matches.

For that check to mean anything, every channel of the second remote needs data. Its third sensor is K.None now, so graph 2 probably has nothing to zoom on. I give it K.Humidity so all three channels take part. Leaving the third channel empty would be simpler, but the sensor 2 path in the window code gets the same fix, and an empty channel would hide a fault there.